On Mono, a list of RFCs typed into the list box of the Articulo 69 and 69B screens is not read as separate lines. The multiline TextBox there ends each typed line with LF alone. The screens only recognise CR LF, so the whole text becomes a single bogus RFC. As a result, Verificar, the search, the status change (for example "Concluido") and the reload that follows all act on the wrong set. Each typed line should count as one RFC whichever line ending is used, so that lookups, status updates and the verification history totals come out right on Mono.

Every place that reads textBoxListaEFC splits its Text with a separator array holding only "\r\n" and StringSplitOptions.None. This covers the grid filter that builds ListQueryEFC, the service call that fills parametros, the 69B verification that fills Lista and feeds Total_A_Verificar, and the rebuild of the quoted list after a status change. When the text contains only LF, nothing splits, and "AAA\nCCC\nZZZ" is sent and queried as one entry. The cause is the separator set, not the way the text is entered.

I want to add "\n" to every one of these separator arrays, keeping "\r\n" listed first. String.Split tries separators in the order they are given at each position, so a CR LF pair is still consumed as one break and does not leave a stray CR or an extra empty entry. I considered normalising the text once or switching to RemoveEmptyEntries. I am keeping StringSplitOptions.None, because the comments say blank lines and trailing breaks are deliberately kept as entries and counted in Total_A_Verificar. Changing that would alter the counts, which is a separate decision. A lone CR is left unhandled. Every split site has to change together, or the lookup and the status reload will disagree about which RFCs are in the list.

An existing 69B test types "\r\n". I am switching it to "\n" so it exercises the Mono path. A new Articulo 69 test should type three LF-separated RFCs, only two of which are stored. It should then pin down several things: the search shows exactly those two, and marking the second and clicking Concluido updates only its EstatusInvestigacion. The grid should still show both after the reload. Verificar should record TotalVericacion 3 and CantidadEncontrados 2 in the history.